The per-thread task queues in this worker pool are plain Queue instances. AddTask and the worker loop both touch them from different threads with no synchronization. Under load, tasks can be lost, run twice, or corrupt the queue. Enqueueing and dequeueing need to be reliable across threads.

Right now each worker spins on queues[index].Count == 0 with Thread.Sleep(0) and then calls Dequeue. Meanwhile AddTask calls Enqueue on the same Queue from the caller's thread. Queue<T> is not thread-safe, and the volatile modifier on the queues field only covers the array reference, not the queues inside it. So a concurrent Enqueue and Dequeue can leave the internal head, tail or size inconsistent. Reading Count outside any lock also gives no memory-visibility guarantee for the items.

I'll lock on the queue object itself in both AddTask and the worker. In the worker, the Count check and the Dequeue go together inside one lock, so the check can't go stale before the dequeue. The Sleep(0) stays outside the lock so AddTask isn't blocked while the worker yields. The task is invoked after the lock is released, so a long-running task doesn't hold up producers. Swapping in ConcurrentQueue would also work, but it changes the field's type, and other code that touches queues would need a look. Locking keeps the existing surface as it is. The idle spin still burns CPU. That's out of scope here, but the doc comment needs updating. A test should have several threads call AddTask on one index at once and check that every task runs exactly once.